When a record is declared, the input date gets stamped only after it has been signed. The signed text therefore carries the old date while the saved row carries the new one, so the signature does not match what is stored. Declaring should sign exactly the saved row. If the save fails, the user should be told so instead of seeing nothing.

Today the declare handler first checks for empty fields. It then runs fillMess("0") and fillSign(out info), and once info is empty it calls fillMqSend. Only after that does it set INPUT_DATE on cop_emb_base.DefaultView[0] to DateTime.Now, along with CURE_ENT_FLAG = "3", and save. So the signature is computed over a row whose INPUT_DATE is about to change, and the record that gets stored is not the one that was signed.

The fix is to stamp INPUT_DATE before fillMess and fillSign. The ordering comment has to say why. I keep CURE_ENT_FLAG where it is, since my concern is only the date; whether that flag is also part of the signed text probably needs a look. One edge case is a signature failure, which now leaves the row with a fresh INPUT_DATE. Nothing is queued in that case, and the date is restamped on the next attempt anyway. When the save result is non-zero, the user should see 申报失败！. The textbox update still runs whether or not the save succeeds.

The frg and tmp input screens have the same ordering and the same silent failure, so they get the same fix. For the test, I seed an old INPUT_DATE, declare, and assert that the signed content matches the saved row.